Collision tags are scattered magic numbers: walls use 1, the player 0, the fox 21, menu bubbles 3. Someone reading the level grid or the movement code can't tell what a label means without tracing comments. Tags should be named so that the wall label and every mover's collision target visibly agree.

Right now the level builds its GridCollider with the label array { 1 }, and a comment explains that this matches the Player's AddCollision(1). The Player's BasicMovement and the fox's movement both hard-code 1 as "wall", so the link between the grid and the movers exists only by convention and in comments. Hitboxes elsewhere use other bare integers. I'm switching everything to the shared Global.Type enum, casting to int where an int array or an int argument is expected, as in the GridCollider constructor and AddCollision. SetHitbox can take the enum value directly.

An alternative is a named int constant per tag. The enum already groups the tags, so it is the better fit. The edge case is SOLID's numeric value. If it no longer equals 1, any other code still tagging walls or checking against a literal 1 would silently stop colliding, so I need to check for stragglers. A test should confirm that the player and the fox are still blocked by Layer 1 wall tiles.